The comments in the map view form are still in German, as are those in several neighbouring classes. Readers who do not know German cannot follow what the form does, what its fields hold or what each method promises, and the code base ends up half German, half English. I want every comment and documentation summary in this form translated into plain English with the same meaning. No behaviour should change, and names that other code or the configuration depends on should stay as they are.

The form derives from FormKeyb and shows the position it is given as text in a label, lbPosition. The summaries say that it loads no maps and that InitMaps returns false, which the caller reads as starting without GIS. They also say the form has no licence. strCaption holds the licence level of the map module ("basis", "plus" or empty). strPrintPfad is the folder for the map printouts. ShowPosition reads positions from a GeoViewer element with Position0, Longitude and Latitude children. All of this is explained only in German, so anyone who doesn't read it has to work the behaviour out from the code. The same is true of the other classes I am translating alongside this one.

I am translating the comments and leaving the identifiers alone. Renaming strPrintPfad, Lizenzierung or ShowPosition would be tempting, but other code refers to them, so a rename would spread well beyond the comments. The file-name patterns in the strPrintPfad summary, US#<Liste>.jpg and EZ#<Liste>#*.jpg, describe real file names, so they stay exactly as written. The literal values "basis" and "plus" also stay, because they are data and not prose. The XML doc comments must keep &lt; and &gt; escaped, or the documentation output breaks. For the licence summary I will only carry across what the German says, that there is no valid licence without the map program.

Nothing executable changes, so no behaviour test applies. What I should check is that the project still builds and that the XML documentation produces no new warnings from a stray unescaped angle bracket. It also helps to read each English sentence against the code it describes. For example, the InitMaps summary must still say it returns false, and the ShowPosition summary must still name the same element path. The German strings passed to GetKonfigString elsewhere are configuration keys, so they stay untouched.